When an error occurs with no active window, the error handler opens the log in Notepad before it shows the startup MessageBox. If Notepad is missing, the user may never see what went wrong. The message should always come first, with the log opened afterwards where Notepad exists.

When `source Is Nothing`, the handler calls `Process.Start("notepad.exe", ...)` on `ErrorLogUrl` first and only then calls `MessageBox.Show` with `ex.Message`. On a machine without Notepad, `Process.Start` probably throws before the MessageBox line is reached, so the exception's text is lost. Even when Notepad does start, its window appears ahead of the explanation. The comment above the branch also describes this order and needs rewording to match.

The smallest fix is to swap the two calls: show the MessageBox, then try to open the log. I am not wrapping `Process.Start` in its own guard here. A failure to launch Notepad still escapes after the user has seen the message, and whether that needs catching is worth a separate look. The other branches, the `uiInvoker` path and the invoke path, keep their logic. The modal MessageBox makes an automated test awkward, so I would probably check the order by hand rather than pin it in a unit test.